Several test fixtures each define their own private assembly-provider class and construct a TypeDiscoverer by hand over a single assembly. This duplicated setup is noisy and drifts easily. Tests should obtain single-assembly type discovery through one shared place, so every fixture wires it the same way.

Today the command framework tests declare a private ThisAssembly class implementing IAssemblyProvider. Its GetAll returns only the test assembly, and it holds a fresh ContractToImplementorsMap. The Kernel() helper then builds a TypeDiscoverer from new Assemblies(provider), a new TypeFinder and that map, and binds it as ITypeDiscoverer. The sync, ArchiCAD and Revit fixtures repeat the same pattern with Integration045, AddInAssembly and PluginAssembly. The only thing that differs between them is which assembly is returned.

I'll add an internal static helper in the Galtenix.Tests.Infrastructure namespace. It takes an Assembly and returns the assembled ITypeDiscoverer. Taking the Assembly as a parameter is better than keeping per-fixture subclasses, because the only variation is data. Each fixture then drops its nested provider class and its local provider variable, and binds the helper's result instead. Behaviour should not change: the discoverer still scans exactly one assembly and gets its own empty map on every call. That keeps kernels isolated from each other, and the existing tests should pass unchanged.